The address lookup handler (GetCustomInfoByPhone, per the tests) builds its JSON response by pasting field values straight into string literals. When a stored address contains a double quote, a backslash or a line break, the response stops being valid JSON and clients cannot parse it. For example, a detail address of Road "1" breaks the output. Every field in each address record should come back exactly as stored, including these characters, so that clients can parse the response. The response's overall shape and the other fields should stay the same.

Right now each record is built by concatenating literal JSON fragments with the raw field values. Null text fields become an empty string through `?? ""`. ID and ConsumerID are appended as they are. Nothing escapes the values, so a quote in DetailAddress ends the JSON string early, and a backslash or newline produces an invalid escape or a bare control character. Any address text users can type can break the whole payload. The code after the loop trims the trailing comma and wraps everything in the fixed envelope, and that part is fine.

The thorough fix would be to build objects and hand them to a serializer. That would mean rewriting the loop and the envelope, and the exact output format, including the odd spacing and the fixed status fields, might shift. I'd rather keep the hand-built structure and pass every value through one small helper. It turns the value into a string with Convert.ToString, treats null as empty, and runs HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted literal. The helper takes object because the values are dynamic. That also lets ID and ConsumerID go through the same path, so all ten fields are handled the same way and none is missed. Null still maps to "", as before. DBNull should convert to an empty string too, though it's worth checking how the rows arrive.

For the test, I'll extend the existing GetCustomInfoByPhone case. It should update the live address to a value containing double quotes, then assert that the parsed ExtraData entry's DetailAddress round-trips exactly. Right now that response would not even parse, so the test pins both validity and fidelity.